After a stag attacks the player, it never starts chasing again. If the player backs off but stays inside the detection radius, the stag just stands there. Once the player moves out of attack range, the stag should resume its chase and close the distance.

In the attack path, the stag sends CalculatePlayerHealth to the GameManager and sets isFound to true. The comment there says this flag stops the movement branches while the stag is in attack range. But nothing ever sets isFound back to false. So after one attack, the stag is stuck even when the player steps away. The run branch is the one that cross-fades to the "run" animation, and it covers the player being beyond 5 units. I need to clear the flag in that branch.

Clearing it where the run animation starts ties the reset to the exact moment the stag decides to chase again. It also leaves the bear and other animals alone, since only the stag sets the flag. I'll update the comment to say where the flag gets cleared. The test should put the player about 3 units from a stag and check the clip is hornAttack1. Then it should move the player to about 8 units away and wait until the stag is within 5 units again.